The AI gameplay code no longer compiles against the updated Fentanor AI core library. Namespaces have moved, some using directives now point at namespaces that are gone or unused, and some API signatures have changed. The project needs to build cleanly again without changing gameplay behaviour.

This smart object puts an agent in cover. It switches the pose to CROUCH and then calls statModule.AddBuff with _coverBuffId, 44, _coverFlatValue, 0 and 0. It also imports Fentanor.Common, which the file does not seem to need anymore. After the core library update, AddBuff probably has two more parameters, and they are probably booleans because the call will pass false for both. I will pass both explicitly instead of relying on defaults. That keeps the call site readable and matches the new signature exactly. Before I settle on false, I still need to check what the two flags mean and whether false keeps the cover buff working as it does now.

The same cleanup runs across many files. Some drop stale usings (Module.Type, Blackboard, Behaviour, Signal). Some add Fentanor.AI.Core.Msa.Module where module types now live. One adds a (uint) cast on attackingLayerMask. A test should confirm that the cover buff is still applied and that coverBuffActivated is set.